In the load-arrow drawing code for the 3D graphic, the three blocks that build the arrows for the Nd, Vd and Nxd loads keep the arrow mesh in a local called `_foo`, and a comment above each one says "_foo mesh". The name tells a reader nothing about what the variable holds. Its leading underscore also makes it look like a class field, while the file uses that prefix for fields such as `_arrowMeshList`. The local should have a clear, conventional name in all three places, with comments to match, and behaviour should not change at all.

Each of the three blocks, for Nd, Vd and Nxd, follows the same pattern. It works out `_dY` from the rail-pair settings, then creates an arrow with `Mesh.CreateArrow`, passing the cylinder and cone dimensions, 64 slices and `PlasticSmooth`. It sets the edge style to `CreaseOnly` and builds a composite transform from several `devDept.Geometry.Translation` pieces and rotations. It applies that transform to the mesh, sets `EntityData` to "Nd", "Vd" or "Nxd", sets the colour method to by-layer and the material to "aqua", and appends the mesh to `_arrowMeshList`. In every block the mesh is held in a local named `_foo`, and the comment above it reads "_foo mesh".

There is no functional bug here. The problem is readability. `_foo` is a placeholder name with no meaning, and the underscore prefix makes a method local look like a member. That is misleading in code that also uses `_arrowMeshList`, `_cylRadius`, `_cylLength` and similar names nearby. Whether those are fields or locals still needs a check, but either way `_foo` adds noise. Someone reading the transform chain has to scroll back to learn that `_foo` is the arrow being positioned.

I will rename the local to `arrowMesh` in each of the three blocks and change the comment to "arrow mesh". `arrowMesh` reads naturally next to `_arrowMeshList`, which is where each one ends up, and it follows ordinary C# local naming with no prefix. I considered pulling the repeated create, style, transform and tag sequence into a helper. The three blocks are nearly identical apart from the transform and the `EntityData` string. That refactor would change the code's structure and risk subtle differences in how each transform is assembled, so it is not what this task asks for. This stays a pure rename.

Because the local is declared inside each block's own scope, each rename is independent. I need to make sure I catch every use in each block: the declaration, `EdgeStyle`, `TransformBy`, `EntityData`, `ColorMethod`, `MaterialName` and the `Add` call. The label code that follows, which builds `_point` and transforms it with `theTransform`, never touches the mesh variable, so it needs no change. I should also confirm that no other variable named `arrowMesh` already exists in an enclosing scope of these methods, since C# would reject the shadowing. A quick search of the file settles that. The French comments about `_dY` and the rail pairs stay as they are.

Nothing outside these blocks refers to the local, because it is method-scoped. No other file needs to change, and no public surface moves. The meshes added to `_arrowMeshList` keep the same geometry, edge style, entity data, colour method and material.

No new test is really needed for a rename. The important thing is that the build succeeds and rendering is unchanged. If there is a test around the load graphics, it should check that after drawing Nd, Vd and Nxd loads, `_arrowMeshList` holds meshes tagged "Nd", "Vd" and "Nxd" with material "aqua" and by-layer colouring. Such a test would pass identically before and after the rename.